On devices whose locale uses a comma as the decimal separator, such as German, the balance values loaded from the server or its saved copy are read wrongly. A decimal such as 1.5 in minStartSpeed can fail to parse or come out as the wrong number. The speed settings should be read the same way on every device, whatever the system language, so that gameplay tuning does not depend on the player's locale.

In parseData the balance XML is read with int.Parse and float.Parse. No culture is passed, so they use the thread's current culture. The existing comment already flags the problem. Under de-DE the float fields, minStartSpeed, minStartSpeedTutorial and maxSpeed, meet a '.' that the German culture does not take as a decimal separator. The value either throws or comes out wrong; 4.4 would probably not be read as 4.4. The XML is a fixed wire format, so it should always be read as invariant, not by the player's locale.

I'll pass CultureInfo.InvariantCulture to the three float.Parse calls and add the System.Globalization using. I could instead set CurrentCulture globally at startup, but that would change formatting everywhere else in the app. Scoping the fix to the parse sites is narrower. The integer fields such as moduleTypeChangeDistance and the power-up distances hold whole numbers with no decimal point, so I leave them as they are. That matches the comment, which only names decimals as the risk. Once the floats are fixed the comment is out of date, so I drop it.

For the test, I'll extend the startup test that already forces LANG to de_DE. It should also set CultureInfo.CurrentCulture to de-DE and restore both values in the finally block. After startup it asserts that Configuration.MAX_SPEED equals 4.4f. That pins down that a decimal from the balance data survives a comma-decimal process, and that loading doesn't abort midway.